The standard view presenter tests do not check what happens when a schedule's weekly time values are edited a second time in the week dialog. Saving a changed day over an existing one may fail or keep the old values. We want coverage showing that the second edit succeeds without errors and that only the new time values are stored.

The nearby tests open dialogs through ScreensHost.RunDialog, find controls by name, click btnOK and then assert on what the service stores. No test yet drives ScheduleWeeklyScheduleEditViewPresenter twice against the same schedule. The risky path is the second save, where the weekly schedule already holds a day. An insert-only update could duplicate the row or raise an error, and an update that ignores the change could leave the old range in place. A single edit cannot catch either problem, so the test saves twice in a loop, using "06:00-08:00=1" and then "07:00-09:00=1" in the Day2 text box.

Afterwards I want to pin down three things. The last result must be EditViewDialogResult.Success. ScreensHost.Errors must be empty, so no error was reported along the way. GetWeeklySchedule(id) must return a single entry whose only TimeValues item formats back to the second string. Calling Single() at both levels shows there are no duplicates and no leftover ranges. The schedule is created through IScheduleProxyService first, because the dialog needs an existing Id to edit.